The restaurant order management control exposes several Ajax methods for changing order state, cancelling orders, reading order details and adjusting a user's rate. Right now any request can call them, even with no signed-in user, and they act on the data anyway. Each of these methods should refuse to do anything unless there is a logged-in user. It should return a plain failure result instead, so that only signed-in staff can read or change orders and rates.

Each of these AjaxPro methods goes straight to its work: `UpdateOrderState` and `SetOrderCancel` check the state value and then update, `GetCommonOrderInfo` and `GetSuiteMenuOrderInfo` return whatever `objOrder` gives back, and `AddRate`/`SubRate` pass through to `uu`. None of them looks at who is calling. Since `[AjaxPro.AjaxMethod]` makes them reachable by any HTTP request, the page's own login gating does not cover them. The control already has `duser`, and `duser.getUserID()` probably returns a non-positive value when nobody is signed in, so that is the check to use.

I'll put the check first in each method, before the state-value validation, and return a value that fits the method's existing return type. The two update methods return the existing failure text "更新失败". The two getters return null. The rate methods return 0. I'm not adding an exception or a shared wrapper. AjaxPro callers already handle these return shapes, and a per-method guard keeps the change small. `SetOrderCancel` and `AddRate`/`SubRate` take a `userid` argument, but that value comes from the client, so the guard must read the session user from `duser`, not trust the parameter. Still to check: whether the client script handles a null order-info result without breaking, whether 0 could be mistaken for a real result of `uu.AddRate`, and whether other Ajax methods in this control need the same guard.

A test should call each method with no logged-in user and assert the sentinel return and that `objOrder`/`uu` are never invoked. With a logged-in user, the same calls should behave exactly as before, including the "状态值错误" response for bad state values.